The static class that adds tags, events and exceptions to trace spans has an awkward name, Typex_OTel, which reads poorly at every call site. It should carry a clear, conventional name so tracing code is easier to read and find, with behaviour unchanged.

The helper class Typex_OTel is used wherever a span gets a tag, an event or a recorded exception. The static class has AddTag, AddEvent and RecordException, and they skip the work when the activity is null. In this file, the path-change method calls __nd5598b590e94e0eb360ec94c on that class to put "file.name" and "interactive" on the span before any branching. The odd member name is unclear, but it is not what is being renamed. I rename only the class, to OTelExtensions, and keep every member and argument exactly as it is. A type alias or a forwarding shim would leave two names in circulation, so I avoid both.

The rename has to reach every caller together. The others are the UI dispatcher, code graph startup, static analysis, the startup agent, feedback sending and package wiping. A leftover Typex_OTel anywhere breaks the build, so I still need a project-wide search. That includes any reflection or string-based lookup of the class name. Typex_Threading is a separate class and keeps its name. No behaviour changes, so the existing tests only need to pass. If one is added, it should check that both tags are still recorded on the span before the identical-path no-op returns false.